When a gem is refilled with a random element, the pick cannot be tied to a seed, so a replayed or restored round can refill the board differently than the original. Refills should be able to come from a given seed, both for the explicit drop list and for the board's normal drop pool, so the same seed always gives the same gem. The "never this element" rule should also apply to element 0. Some callers also need a level-2 random gem and a way to show or hide a gem's object.

Today changeRandomElement takes a forceElement. When it is 0 or more it just becomes the element. Otherwise a dropElement list is sampled with RandLib.Range(0, length, 4). If there is no list, it falls back to Puzzle.randomElementExcept or Puzzle.randomElement. Neither draw can be pinned to a caller-chosen seed. So code that has to reproduce a refill, such as erase-and-refill skills or bomb placement that must survive a restore, has no way to get the same gem twice. The board-pool branch also only excludes notThisElement when it is greater than 0, so element 0 can never be excluded.

I'm replacing forceElement with an extraSeed in the same position. When it is 0 or more, both branches draw the index with RandLib.RangeWithOverrideSeed. Otherwise they use the usual Range(..., 4). For that to cover the pool branch, I can't keep calling the Puzzle helpers, because they pick internally. Instead I build the pool myself. With checkFloor it is Puzzle.protectedData.CanOnlyHaveThisElementWithFloorChecking, otherwise canOnlyHaveThisElement.GetArray(). I filter out notThisElement with a plain inequality and index into what is left.

If filtering removes everything, I fall back to the whole pool. If the pool itself is empty, element is left unchanged rather than throwing. Passing -1 for notThisElement should exclude nothing, assuming no element uses -1. I'm dropping forceElement instead of keeping it next to the seed. Setting an element directly is a different job, and leaving both in one signature invites mixups. The catch is that the third positional argument changes meaning. Every existing caller that passed forceElement has to be found and moved, or it will silently become a seed.

I'm also adding changeRandomElementLv2. It does the seeded pick, sets gemLv to 2 and refreshes the appearance. I'm adding a SetActive wrapper on the gem's gameObject for callers that hide and show gems. Tests should check four things. The same extraSeed with the same pool gives the same element every time. notThisElement, including 0, never comes back while another option exists. An all-excluded pool still returns an element from the pool. dropLv and dropRace should still follow the chosen index.